The device-feature capability checks are cluttered with redundant casts, bare magic numbers and a misleadingly named variable, which makes them hard to read and audit. Tidy them so each check states plainly which capability bits it tests, without changing any behaviour.

When reading the shutter mode, the code masks uiCaps with the four shutter capability bits: global, rolling, rolling with global start, and global with alternative timing. It then casts the result to uint and then to Shuttermode. The intermediate uint cast looks redundant. uiCaps is probably already a uint, and the mask is cast to uint, so the AND already yields a uint. I'll confirm the declared type of uiCaps first. If it were a signed type, the AND would widen, and dropping the cast would change what the enum cast receives.

This is one of a set of similar clean-ups. Elsewhere, literal bit values and command numbers give way to the named DeviceFeature constants, extra casts on uFeatureCaps and the camera handle go away, and uiWDRMode is renamed to uiFeatureCaps. The masking stays exactly the same, so unrelated feature bits still never reach Shuttermode. A test should check that each shutter bit maps to its mode and that setting other feature bits leaves the result unchanged.